The hand-maintained protobuf read methods in our ProtoSerializer are hard to follow. After making sure the target object exists, nearly every branch copies it into a second local of the same type and writes fields through that copy. Inside the repeated-field loops the collection is copied into yet another local on every pass before the item is added. Readers have to check each time that these names still mean the same object. I want these methods to read plainly, with every byte read and every resulting object graph staying exactly as it is today.

Each Read overload follows the same shape. It switches on the field number. If obj is null it creates a new instance and registers it with ProtoReader.NoteObject. It then assigns obj to a fresh local (tmp2, tmp4, tmp6 and so on) and writes fields such as urlScheme, appCode, bundle_name or path_suffix through that local. The repeated-field branches do the same thing again one level down. In TrinityInstalledAppList, AssetBundleData, PlatformAssetBundleData, RaceAccessorySet and AccessoryVariation, the loop body copies list or dictionary into a local named target and then calls Add on target. None of these extra names carries its own state, but a reader still has to confirm that before trusting what the branch does.

The aliases are safe to drop because nothing is reassigned between taking the alias and using it. In every branch obj is settled by the null check before the alias is taken. After that point the code only calls reader.ReadString, StartSubItem, a nested Read, EndSubItem or TryReadFieldHeader, and none of these touches obj. The same goes for list and dictionary: they are fixed before the do loop and are not reassigned inside it. So writing through obj and calling Add on list or dictionary directly reaches exactly the same objects. In the array branches, tmp4 and tmp10 are copies of array2 that are assigned right before the null check on array2. Assigning array2 itself has the same effect.

I am keeping this a rename-level cleanup and leaving structure alone. The list, dictionary and array branches all follow one pattern that could move into a shared helper, but a helper would change call shapes and take more review for little gain. Several branches also still use a separate temporary for the new instance before assigning it to obj (tmp3, tmp5, tmp7 and similar). That is a different pattern, and I leave it as it is. I also leave in place the fieldNumber local that is reused as the copy offset when the array is built, and the comment that explains it.

The behaviour that matters must survive. An existing collection is filled in place, and a new one is stored back only when it was created during this read. That check compares list2 or dictionary2 against the current collection. Those comparisons still hold the original value, so the assign-back rule does not change. In the array branches, the existing elements are still copied first and the new items are appended after them. String fields still keep their previous value when ReadString yields null.

The same alias removal applies to the other ProtoSerializer partial files, which use the same pattern. Examples are BuildingAvailabilityData, IslandAssetTargetSet, ServerHandShakeData, IslandAssetList, the crafting recipe data, and the MiniGameBoostData loop. I will go through the remaining partials for any branches I have missed, so that the pattern is gone everywhere and not only in some places.

Tests should round-trip each affected type and compare the results field by field. One case should read into a fresh instance and check that new collections get assigned. Another should read into an instance whose list, dictionary or array is already populated. There the list or dictionary should be the same reference, with the items appended, and the array should be a new array holding the old elements followed by the new ones. Dictionary entries should come out with their keys and values intact, and an object registered through NoteObject should still resolve correctly when it is tracked by reference.